Calls that release a once-off screen lock use the bare name `LockLogic`. Across the logic layer that name no longer resolves reliably to the intended global lock logic, which makes builds fail or binds to the wrong class. Every call site should clearly target the global `RemoveScreenLock`, so that once-off locks are still released after each operation.

In this file, three methods release the lock from a `finally` block (or a block inside one) with `if (lockInfo.OnceOff) await LockLogic.RemoveScreenLock(db, lockInfo);`. The same pattern appears in many other files, some of them in sub-namespaces such as `RenveFen.Logic.CarbonX` or `RenveFen.Logic.Calculations.Global`. The unqualified `LockLogic` probably collides with another type of the same name that is reachable from these namespaces. Each call should point explicitly at `RenveFen.Logic.Global.LockLogic`.

I could add a using directive or an alias per file. However, a using directive could still leave the name ambiguous where the other type is in scope. Fully qualifying every call site is verbose, but it is unambiguous and behaves the same everywhere. The `OnceOff` conditions and the `finally` placement stay as they are, so the lock is still released when the body throws. Files beyond this one need the same edit. A test should confirm that a once-off lock is removed after both successful and failing operations.